A device name that the settings tab refuses, such as an empty one, should not end up in the project or be written to the device on Apply. Separately, a DO-by-tag control saved on the device as unused should read back and display as "Not Used".

Today OnLeave_DeviceName copies _ctrlDeviceName.Text into _DevCfg.DeviceInfo.Name and queues the change without checking anything. In WinForms, Leave fires before Validating, so by the time OnValidating_DeviceName refuses the text, the bad name is already in the configuration. The next Apply then sends it to the device. I could undo the store from inside the validating handler, but that would split one decision across two handlers. Instead I'll guard the leave handler with the same check the validator uses, probably IsValidDeviceName, and return early when it fails. That way nothing is stored or queued, and the refusal only has to say no.

The test enters an empty name and confirms that OnValidating_DeviceName refuses it. It then applies and asserts that both the project's name and the name read back from the device through a probe are unchanged. I also want a test that writes a DOControlByTag with TagId -1 to the device, goes online, and pins down two things: the configuration keeps -1, and the _ctrlControlDOTag combo selects the "Not Used" item. The code path that maps -1 to that item still needs a look.